The same closed settings page, holding just the five toggles that LevelMapCanvas looks up, is built by hand in more than one test scene. The copies can drift apart. I want one shared builder that every scene needing a LevelMapCanvas can call.

Today the story test scene and one other test scene each build their own "Settings" object under the LevelMapCanvas. Each one deactivates it, adds a SettingsMenuScript, and builds DebugButton, RunInBackgroundButton, FullScreenButton, ScreenTiltButton and VSyncButton. Every button gets a "Label" child and a "State" child with an Image, and is assigned to the script's field of the same name. The two copies differ only in their helper calls. Since MenuScene already builds the full settings menu in BuildSettings, it is the natural home for a minimal variant. I'll add an internal static ClosedSettings(Transform parent) there, using Hidden and Ui and returning the SettingsMenuScript.

I'm not reusing BuildSettings because it sets up pages, side buttons, the language menu and sprites that these scenes don't need. The new builder must keep the object inactive, and it must keep the field names identical to the button names so that Set wires them. Both callers then reduce to one line. The existing hub and story tests that touch LevelMapCanvas should pass unchanged.